In the store give/receive pages, picking an item or customer from the autocomplete suggestions does not stick. Once the picked text is in the box and the browser commits the change, the selection is wiped: the hidden id, the display text and the loaded item details are all lost. The user has to re-pick, or saves without an item or customer. A pick should survive that commit. Any real edit to the text should still clear the selection, so no stale id remains.

Today `OnItemSelected` sets `TranModel.Fk_Item_Name` and `SearchItem` and then fetches `Item/ItemDetails` for the chosen id. `OnCustomerSelected` sets the customer id and text. Separately, the input's onchange is wired to `ClearItemSelection` and `ClearCustomerSelection`, and these clear the id and text (and for items also `ItemCode`) on every change event. The trouble is that the browser raises a change when the picked text replaces what the user typed. That change hits the clear handler and undoes the pick it came from.

The fix I want is to remember the text of the last pick for each field and return early from the clear handler when the changed value equals it. I could compare against `TranModel.SearchItem` instead. But the clear handler itself nulls that property, and other code may rewrite the model, so a dedicated field that only the pick path writes is the clearer contract.

One edge case: before any pick, both the remembered text and a null value compare equal, so the handler returns. There is nothing to clear then anyway. Another: after a real edit clears the selection, the remembered text stays the same. So typing the old text back exactly does not clear again, but it does not restore the id either.

The same pattern is needed in the give form and in the index panel's `_RHS` handlers, so all the autocomplete inputs behave alike. The now-unused `SharedSvcApiModels` import also goes.

A test should check two things. First, a pick followed by a change carrying the picked text keeps the id and text. Second, a change carrying any other text clears them.